When sending a new issue fails, either because the server cannot be reached or because an exception is thrown, the user sees an error message, but the issue window closes anyway as if the send had succeeded. The text they typed is lost. For a new request, the body field has also already been overwritten with the application header. After a failed send, the window should stay open with the title and body exactly as typed, so the user can try again. It should close with a positive result only when the request was actually sent.

Today the send handler does the following for a new request, that is, when CommentMode is false. It formats IssueHeaderText with the app name, version and licence info from _djinDataProvider, and writes the result straight back into BodyText. It then builds the message and calls TryWriteNewIssue inside a try. On a false return it shows MB_FailedToConnectToServer, and on an exception it shows ErrorWhileIssueCreation. In both cases it falls through to setting DialogResult true and calling OnNeedToCloseWindow. So a failed send looks like a success to the caller and throws away the user's work. The existing comment even says the window closes with true when the send fails. The earlier return after the size error is the only failure path that keeps the window open.

The fix has two parts. First, the decorated body is built into a local copy taken from BodyText and used for the message's Body, leaving BodyText untouched. That way the header is never prepended twice on a retry and the user never sees it in the edit box. Second, both error branches return right after their message box, so DialogResult is set and the window closed only after a successful send. I keep the message boxes as they are and update the closing comment to match.

A test should check three things. After TryWriteNewIssue returns false, the window stays open, DialogResult is not true, and BodyText is unchanged. The same should hold when the send throws. On success the sent body carries the header, and in comment mode it is sent exactly as typed.